Two GUI test classes each set up their own empty git config in a static constructor, so the GUI's git runs read no global or system config. That isolation depends on which class runs first, and the code is duplicated. Every GUI test should get it once, up front.

Right now RepositoryAndChangesTests and SettingsAndToolsTests each have a static constructor. It creates a temp folder with an empty gitconfig, points GIT_CONFIG_GLOBAL at it, and sets GIT_CONFIG_NOSYSTEM to 1. The program's own git runner inherits this process's environment, so the setting matters. But a test class without that constructor, like ConflictsLocksDiffTests, only gets isolation if one of the other two classes happened to be initialized first. Whether a user's config leaks in therefore depends on test order.

The fix is to move the setup into GuiHost's one-time initialization, right after the Velopack startup, where it runs before any GUI test. Then I can delete both static constructors instead of copying one into each class. The environment variables are process-wide anyway, so setting them once is correct.

A useful check is that ConflictsLocksDiffTests, run on its own, still commits and merges without picking up a user's global git config.